Declaring a framework or module to ALM does not declare its contents. The directory path is passed as a single element, so the files inside it, including those in subfolders, stay uncontrolled. Adding a framework or module should declare every file it contains, so that the whole unit comes under control.

When the target is not a single file, the present branch copies `localpath` into `rootdir` and runs a loop over the directory-separator positions. The loop body is empty, so it does nothing. The branch then calls `ALMEngineUI.ALMmkelem_UI(localfilepath)` on the directory itself, exactly as the file branch does. The loop is dead code, and it looks like an unfinished attempt to walk the path. Nothing ever reaches the files, so only the directory gets declared.

Since a framework or module is a directory, I will drop the dead loop and enumerate `localfilepath` with `Directory.GetFiles` using `SearchOption.AllDirectories`. I will call `ALMmkelem_UI` once per file. This reuses the UI wrapper the file branch already uses, so I need no new engine entry point. Subfolders are not declared separately, which probably relies on the engine creating parent elements itself; that still needs a look. With this change an empty directory declares nothing. `GetFiles` throws if the path is missing or unreadable, so I should check how callers handle exceptions. Hidden and build-output files are included as well. A test should give a nested module directory and assert one `mkelem` call per file at every depth, and no calls for an empty directory.